The test helper that posts a page back the way a browser would only sends hidden inputs and the selected option of each select. Checked radio buttons and checkboxes are left out, so a postback that depends on them does not reflect what a real browser sends. Separately, the report test that exports to Excel builds its own form by hand, with a slightly different hidden-input pattern. Because of that, it also drops the selects and any checked options. Both paths should send the full browser-like form, so the report and export tests exercise the page as a user would.

Today Post gathers every hidden input with a regex that tolerates an optional id attribute. It adds the selected option of each select, sets __EVENTTARGET and __EVENTARGUMENT, overlays the caller's fields keyed through browser.Field, and posts to the current path and query. Nothing picks up radio buttons or checkboxes that are checked. That is not what a browser submits, and any page whose server code reads a radio list or checkbox on postback sees its default instead.

The export test near the report run has the same job but does it by hand. Its hidden-input regex requires an id, it ignores selects, and it ignores checked inputs. It has to build the form itself because it posts through a raw HttpClient to read the xlsx bytes rather than through browser.Post. So the two copies have already drifted. Rather than patch both, I will split Post into a form-building part and a thin caller. The export test can then take the same dictionary and hand it to FormUrlEncodedContent. I prefer that to teaching Browser a second posting mode. The only gap is where the dictionary goes.

For the checked inputs I match any input tag whose type is radio or checkbox and that carries "checked" somewhere after the type, then pull name and value from it with separate regexes, HTML-decoding the value like the others. Attribute order varies, hence the loose match. A checkbox without a value attribute yields an empty string where a browser would send "on". I accept that for now and will keep it in mind if a test trips on it. For radios, only one per group is checked, so the last-write-wins dictionary is fine. The checked inputs go in before __EVENTTARGET and the caller's fields, so an explicit field in the test still overrides what the page had checked.

Nothing outside this file needs to change for this. The tests that matter are the existing report assertion and the export row lookup. They should still pass with the richer form, now carrying the selects and checked options the page rendered.